ActionScript's Object.registerClass(name, constructor) is missing from the Flash engine. Movies that bind an exported sprite symbol to a class need clips of that symbol to be instances of the class: they inherit its prototype members and report it as their constructor. Today such clips are plain objects.

The Object constructor function currently adds no static methods, so a script call to Object.registerClass does nothing useful. The movie already has RegisterClass and GetRegisteredClass, which store a Function per asset name and remove the entry when given null. What is missing is the script-facing entry point. The sprite-placement path also builds SwfSpriteSymbol with a null asset name, so it can never find a registered class. I'll add registerClass as a DelegateFunction on the Object constructor. It converts the first argument to a string, hands the second to the movie as a Function (a non-function becomes null and unregisters), and returns true. It returns false when there is no root sprite or movie, or when fewer than two arguments are given. If the string conversion raises an error, it goes through PushUndefinedIfSilent.

In placement, the symbol's asset name has to come from the exports. A reverse lookup, AssetNameOf, replaces GetExport. When a class is registered, the clip's action object takes the class's prototype (only if it is an Object) and the class as its Constructor. A test should export a sprite as "Ball", register Ball in frame 1 and place the clip in frame 2. It should then check that the clip's AssetName is "Ball" and that it inherits kind == "ball".